The main window's code has no startup or state of its own. The setting values, the holding-folder paths, the busy flags and the constructor are all missing, so the rest of the form has nothing to work with. Plugging in a recorder also does nothing. On startup the program should honour the optional AlternatePaths.xml, which can relocate the download and upload folders. It should create every holding folder and load Config.xml. When a recorder's drive appears, it should download from it once, after the configured wait. Until this works the extractor cannot run at all.

The rest of the form already refers to many names that have no declaration here. Upload and e-mail code reads HttpHostName, SmtpAddress, FtpServerAddress and similar fields. Jobs check flags such as Uploading, Emailing and Ftping. The download code builds paths from OlyFldATmp, GrundigTmp and the other holding folders. ReadConfiguration fills these values from Config.xml, which is now backed by a hand-written typed DataSet, but the fields themselves and the start-up sequence that ties everything together have to live in this part of MainForm.

I keep every setting as a string, defaulting to "false", "0" or empty. The existing consumers compare against "true" and call Convert.ToInt32 where they need numbers, so strings match what they expect and what ReadConfiguration assigns from the DataSet columns. FileLife defaults to "21". All file and folder paths start under Application.StartupPath. AlternatePaths.xml may override only the five folder roots: DownloadTmp and the HTTP, alternate HTTP, FTP and e-mail upload folders. I read its first row and take a column only when it exists, so a partial file moves just the folders it names. The alternate paths are joined directly with "Olympus\\FolderA\\" and the other suffixes, so they probably need a trailing backslash. That is worth stating wherever the file is documented.

If AlternatePaths.xml cannot be parsed, or its row yields something that cannot be cast to a string, I catch the exception and set loadError. I do not throw from the constructor. I still compute the per-vendor holding paths so nothing later sees nulls. Then I return before creating folders, reading the configuration or hooking the drive detector. That way a bad file does not create folders in the wrong place. The comment says MainForm_Shown logs this and closes the program; I still need to check that it really tests loadError. On the normal path I create all fourteen folders with Directory.CreateDirectory, which is harmless when they already exist. I call ReadConfiguration with StartingUp set, probably so it can behave differently on first load, and that also needs a look.

For device arrival I subscribe OnDriveArrived to the Dolinay DriveDetector. The handler first checks driveList so repeated arrival events for the same letter are ignored. It then reloads the configuration, so edits and newly required destination folders take effect without a restart. It pauses for DriveWaitDelay seconds, sets Downloading and hands the drive to MoveOlympus. Two things need a look: whether some later step removes the drive from driveList, and whether a non-numeric DriveWaitDelay can reach Convert.ToInt32, because it would throw there.

The user32 imports FindWindow and PostMessage, with WM_SYSCOMMAND and SC_CLOSE, are declared for code elsewhere that closes another window. Its exact use is unclear from here, and it is probably tied to AllowMultipleInstances. Other files change alongside this one: ConfigData, the HTTP, alternate HTTP, FTP and e-mail upload routines, and menu handlers such as Manual Download and the Query toggle. All of them rely on the fields declared here, so names and types must match exactly.

Tests should pin down several behaviours. With no AlternatePaths.xml, every folder sits under the start-up path and gets created. A file that names only some columns overrides just those. A malformed file sets loadError and leaves no new folders behind. Two arrival events for the same drive produce one download. The configured delay comes before MoveOlympus is called.